Selected cells in the MTK page grid are hard or impossible to read: the selection background is white, while the selected text uses the system highlight-text colour, which is usually white as well. Text in selected cells should stay legible.

The grid's default cell style, dataGridViewCellStyle2, sets SelectionBackColor to White and SelectionForeColor to SystemColors.HighlightText. Its normal ForeColor is SystemColors.ControlText. On common themes HighlightText is white, so text in a selected cell becomes white on white and disappears. The white selection background looks deliberate: with it, a selected row looks the same as an unselected one. So I fix the foreground instead of turning the background into Highlight.

Setting SelectionForeColor to SystemColors.ControlText matches the unselected ForeColor, so selected and unselected cells render alike. Because both values are system colours, they still follow the user's theme, and in high-contrast schemes ControlText should stay readable against white. Any per-cell or per-column styles that override the selection colours still need a look, so they don't bring the problem back. A simple check is that DefaultCellStyle.SelectionForeColor equals DefaultCellStyle.ForeColor.